When the same Hemisphere command object is sent again to the receiver (the cached subscription query is), its reply does not parse correctly. Parsing continues from whatever the previous reply left behind. Every send should parse its new reply from a clean start, so repeated queries return correct results.

The Hemisphere command base class keeps its parse progress in instance fields: the `State`, the field index that `ResetFieldIndex` clears, the accumulated `ResponseData`, and `ResponseIndex`. Nothing resets these when a command is sent, so they are only fresh on a new instance. The subscription query is cached and sent again, which means its second reply starts in the end state of the first and is parsed incorrectly. The cleanest fix is to hook the send itself. I'll override `OnSend(IGnssReceiver, bool)` to set `State` back to `ParseState.None`, reset the field index, clear `ResponseData`, zero `ResponseIndex`, and then call the base.

The alternative, creating a new command each time, would defeat the cache and would need every caller to know about the problem. The reset has to happen before the base send, so no reply bytes can arrive against the old state. `OnSend` returns a `Task`, so I need `System.Threading.Tasks`, and the unused `LorroMex.Properties` import can go. Subclasses that keep their own parsed values may also need a look to see whether they reset them. A test should send one command instance twice with different replies and assert that the second result reflects only the second reply.